The test wrappers around the BSEC library calls allocate unmanaged memory on every call and never release it, so long test runs or repeated calls steadily leak memory. The state-retrieval wrapper also returns the wrong data: it reads back the work buffer instead of the serialized state the library just wrote, so callers trying to save BSEC state get garbage. The wrappers should release whatever unmanaged memory they allocate once results are copied back. The state call should hand back the actual serialized state, at the length the library reports.

Each of these test wrappers copies its managed arguments into unmanaged blocks, calls the native function through those pointers, and marshals the results back into managed arrays. bsec_set_configuration_test copies serialized_settings and work_buffer out, calls the library, and reads the work buffer back at n_work_buffer_size. bsec_get_state_test does the same for the state and work buffers. The do_steps and update_subscription wrappers marshal their input lists and output lists similarly. None of them frees the pointers afterward, so every call leaks every block it allocated.

In bsec_get_state_test the wrapper assigns work_buffer from work_buffer_Ptr using out_n_serialized_state. That length describes the serialized state, not the work buffer, and the serialized_state ref parameter is never updated. Callers therefore get the work buffer truncated to the state length, and their own state array stays unchanged. The fix reads serialized_state_Ptr back into serialized_state at out_n_serialized_state. The work buffer is only scratch space here and doesn't need to come back. I'll fix the doc comment to match, and add the freeing behaviour to the set_configuration comment.

Since each wrapper builds its pointers through helpers that copy the managed data out, I'm assuming the blocks come from Marshal.AllocHGlobal. FreeHGlobal is then the right release, and I still need to confirm that in the marshalling helpers. The order matters: each output block is freed only after its contents have been marshalled back into a managed array, because the results are read straight from those pointers. I'm not using try/finally here. These are test helpers, and the native call returns a status code rather than throwing, but a marshalling exception would still leak. I also shouldn't free anything the native library might hold onto past the call. BSEC appears to copy configuration into its own state, which I should confirm. Any other wrappers in the file that allocate the same way need the same treatment.

A test should call bsec_get_state_test after a configuration load and check two things. First, the returned serialized_state has length n_serialized_state. Second, feeding it back through bsec_set_state round-trips successfully. A separate check that the work_buffer argument is no longer replaced by the state data would pin the bug. For the leaks, calling the do_steps wrapper many times in a loop and watching process memory stay flat is a reasonable smoke test.